Parsing the processed-payment file lines goes wrong when the connector runs on a machine with non-English regional settings. Under a culture such as German, the amount "125.50" is read wrongly or rejected. Under a culture such as Thai, the "yyyy-MM-dd" payment and expiration dates may not parse as the intended Gregorian dates. The file format is fixed and does not depend on the locale, so these values should parse the same way under any regional setting.

The payment line parser (it fills AcomProcessedPaymentData) reads the expiration date and payment date with DateTime.ParseExact(..., "yyyy-MM-dd", null). Passing null means the current culture is used, so the year is interpreted against that culture's calendar. Under th-TH that calendar is probably Thai Buddhist, which can shift the year. Amount uses decimal.Parse with no provider, so under de-DE the period is taken as a group separator and "125.50" does not come out as 125.50. The cause is the implicit use of the current culture. The fix is to pass CultureInfo.InvariantCulture to all three parse calls and add the System.Globalization using. I'm not changing CurrentCulture globally because that would affect the whole host process. The 0001-01-01 to 1900-01-01 mapping still compares against new DateTime(1, 1, 1) and keeps working once parsing is invariant. The int.Parse calls for ids and the method stay as they are; those fields are probably plain digit runs.

The card-transaction parser has the same issue in its PostedDateTime parse and gets the same treatment. A theory test should run both parsers under de-DE and th-TH, check that the amount is 125.50m and that the dates are the exact Gregorian values, and restore the original culture in a finally block.